When a drawing has a circle on a layer chosen for historical geometry, such as a round lot outline beside lot lines, the circle is left out of that layer's group and only the lines are collected. Every plain AutoCAD curve on a chosen layer should be grouped under its layer's name, because the grouped edges feed later processing and missing curves give wrong results.

The historical data processor decides what to collect by comparing each id's ObjectClass for exact equality with the Curve, Line, Polyline, Arc, Polyline3d and other classes. Curve itself is abstract, so the check against curveClass never matches a real object, and a Circle (or ellipse, spline and so on) matches none of the listed classes and gets dropped. Also, the whole run is wrapped in a catch of Autodesk.AutoCAD.Runtime.Exception that swallows those exceptions, so such a failure looks like an empty result. I plan to accept any class that derives from Curve, but to exclude anything that derives from Autodesk.Civil.DatabaseServices.Entity. Civil objects such as feature lines or alignments may be Curve subclasses too, and the corridor and surface branches probably handle those separately. The exact-match checks for Line and the others stay as they are. I'll change the empty catch to log through GradingFeatureLinesLogger.Debug and then rethrow, so that errors reach the caller.

The test draws a line and a circle on the same chosen layer, C-LL, mapped to lot_lines. It then checks that the group holds two edges and that one of them has the circle's handle.